When a legacy project is imported, an image dialog element's picture file is not handled like other interview images. It is not resolved against the source folder and not recorded as an interview image dependency. The file can then be missing after import. Image dialog elements should have their image file resolved and recorded, like link images are.

In the component collection converter, the link branch checks for ScriptLinkDialogElement, WebLinkDialogElement or ImageVariable and casts the element to LinkDialogElement. Because ImageVariable is caught there, the `else if` for ImageVariable, which handles ImageDialogElement, can never run. An image element therefore either fails the cast or, if its Type is probably not ImageVariable at all, matches neither branch. Either way its ImageFile never goes through LegacyFileReference.ResolveWithoutSwitches. The comment above the branch states the shaky assumption outright. Interview event links are also left out of the link branch, so their captions and images are not converted.

I'll make the link branch cover script, web and interview event links, which are all real link elements, and send image elements to their own branch keyed on DialogItemType.ImageDialogElement. I'll also rewrite the comment to match. ComponentsViewModel maps ImageDialogElement to ImageVariable in two places, so that has to change as well. I still need to confirm what ImageDialogElement.Type returns. The test adds one ImageDialogElement pointing at an existing logo.png and runs Convert. It then asserts exactly one dependency of type InterviewImage whose file name is logo.png.